Two read loops in the serial port wrapper add up their byte counts through a pointless temporary variable before reassigning the total. It reads like odd, copied boilerplate. It should be a plain accumulation, so the loops are easier to read and maintain. Behaviour must stay exactly the same.

Two loops total up bytes read. The first adds each awaited readTask result to count. The second calls stream.ReadAsyncWithCancellation, passing offset + read and count - read, until the token is cancelled or read reaches count. Both first copy the running total into a local (localCount, localRead) and then assign local plus the awaited result. That split is unclear and adds nothing. A compound assignment with the await on the right-hand side is equivalent here. C# evaluates the left operand before the await, but these are plain locals, and nothing else writes them while the method is suspended. So the value read first is still current when the result arrives.

The loop conditions, the offsets, the ConfigureAwait(false) calls and the exception handling stay as they are. Nothing else has to change. Any test should simply confirm that behaviour is unchanged. For example, it could check that partial reads still add up to the requested count, and that cancellation still returns the bytes read so far.